The ranch view controller and a few related scripts are hard to read and maintain. Local variables carry vague or misleading names (a dialogue UI called "ds", a count called "children"). Several drag-and-drop item lookups are fetched and never used. The monster box offset is computed from bare numbers 8 and 3 that really mean "monsters per box" and "battle slots". Please tidy this up so the code says what it means and drops dead lookups. Behaviour must not change: box index mapping, dialogue tutorial start-up and battle slot setup should all work exactly as before.

The resting tutorial coroutine finds the object "NGUIDialogue 1", takes its NGUIDialogueUI component, calls OnContinue, and forces the NPC subtitle panel active. It then activates the panel's direct children and their children, as the comment says. All of this is fine functionally, but the locals are named obj, ds and children. That last one is especially misleading because it holds a count, not a collection. I'll rename them to dialogueObject, dialogueUI and childCount, with no change to the calls or the loop bounds.

The box start index is computed as (8*aBox) + 3. The comment explains that indices 0 to 2 are battle slots and each box holds 8 entries after them, so box 2 starts at 19. The numbers are correct but unexplained. The same 3 also appears as a loop bound in WorldExplorerWithButtons when it checks for unhealed battle monsters. Replacing both with named constants ties them to one definition. I'll use MONSTERS_PER_PAGE here and PlayerMain.BATTLE_SLOTS for the slot count. Before relying on them I need to confirm they exist with values 8 and 3. If either differs, the mapping silently shifts, which is the one real risk in this cleanup.

In the left, middle and right battle slot branches, each one fetches a UIDragDropItem into a local called item and never reads it. GetComponent is a plain lookup, so dropping those three lines has no effect beyond removing noise. The UISprite and UIDragDropContainer lookups stay, because they are used for depth and reparentTarget. Likewise, the front-renaming helper builds a fullName string only to assign it straight to aGameObject.name. I'll assign the concatenation directly and leave the _currentFront decrement where it is.

The same kind of tidying is worth doing in the neighbouring scripts. In WorldExplorerWithButtons, a Lua.Result local named interfaceButtons shadows the interfaceButtons field, which is why the array has to be reached through this.interfaceButtons. I'll rename the local to interfaceButtonsEnabled and drop the comment that only existed to explain the shadowing. In AdvancedNPCDisappearer, I'll give the collider array a descriptive name. I'll also remove a Player tag lookup that guards an empty block, and inline a string used only once in a log call. NPCMover's renderers2 and renderers3 should become frontRenderers, sideRenderers and backRenderers. The front one still falls back to all child renderers when empty, and it is still assigned back to renderers afterward.

Since nothing is meant to change behaviourally, a test should pin the index mapping. For aBox of 0, 1 and 2, startPlace should come out as 3, 11 and 19. The unhealed-monster check should still look at no more than the first three monsters. The interface button bitmask should still map bit j-1 to element j. Beyond that, I'll open the ranch view and confirm the resting tutorial dialogue still appears, and that all three battle slots still accept drops.